The baggage claim check and the passenger progress check in the native physical conductor depend on helper types with unclear names. One is a wrapper struct passed by reference only to reach an event. The other is a static member used as the selector when summing allocation counts. That makes the code hard to read, review and call, since a caller must build the wrapper just to check one baggage event. I want the claim check to take the baggage event itself and the allocation total to be computed plainly, with the same outcomes as today.

Right now `EnsureClaim` takes `ref czy claim` and reads only `claim.entry`. It compares the entry's `OperatorId`, `AssignmentGeneration` and `SessionId` against `owner`, `generation` and `claimSession`. It throws `InvalidState()` if the job is not `assigned` or any of those differ. Nothing else in the wrapper is touched, and the method never writes through the ref. The `ref` and the wrapper are just overhead with a name that says nothing. The fix is to take the `SimulationBaggageEvent` directly. The condition stays exactly the same: assigned, then operator, generation and session, with any mismatch throwing.

In `IsInvalidProgress` the allocation total uses `cyo.anda.anoq` as the selector for `Sum`. Its name gives no hint of what it reads. The total is compared against `PassengerCount(progress)`, so the selector must be the allocation's count. Passing `row => row.Count` states that directly. Before switching I need to confirm that `anoq` really returns `SimulationPassengerAllocation.Count` and nothing else, such as a clamped or derived value. Otherwise the check's meaning would shift. The other clauses stay as they are: the status list, the 0 to 10000 accepted-count bound, the not-traveling/zero link, `ValidAllocations`, and the cached `outsideCapacityFilter`.

I could keep the wrapper and just rename it. But the claim check only needs the event, and the shared replay of baggage events probably loops over `SimulationBaggageEvent` values already. Passing the entry avoids building a struct per event. Every call site of `EnsureClaim` has to change, since it must pass the event rather than `ref` a wrapper. I will search for all of them. Once nothing else uses `czy`, and `cyo` if `anoq` was its only use, those types can probably go too. That is only if nothing else references them.

Tests should pin the behaviour. An unassigned job throws. A mismatch in operator, in generation, or in session alone each throws. A fully matching entry passes. For progress, allocations whose counts sum to the passenger count pass. An off-by-one sum is flagged invalid. An allocation naming a unit outside the capacity is still flagged.